Switching one IO group between input and output silently resets the other group to input, because every mode change sends input for whichever group was not touched. Each group should keep the mode it shows on screen while the other group changes.

Every IO mode handler ends with a single SetIoMode call that sets both groups at once. The group the handler targets gets its value, but the other group is hard-coded to 0. So after setting the first group to output and then the second group to output, the card gets (0,1) and the first group quietly becomes input again, while its output boxes stay visible. The comments on these calls even describe the 0 for the other group as intended. I could add a field that tracks each group's mode. But the panels already hold that state. OUT16 being visible means the first group shows outputs, and OUT24 does the same for the second group. So each call can pass the other group as 1 or 0 based on that visibility, and the card stays in line with what the user sees. Each handler changes only its own group's boxes before the call, so reading the other group's box is safe.

The stale comments need rewording. The test should press the group buttons in a mixed order, for example first out, second out, first in, first out, second in. It should then check the full sequence of adt8960_set_io_mode arguments, so that each step keeps the untouched group's value.